Every hand-written table adapter in the MyDatasetTableAdapters namespace carries its own copy of the same plumbing: the lazily created SCHAUM_IID connection, ClearBeforeFill, command creation, filling a table and running a command with the open/close-if-closed dance. The copies are identical line for line, and one adapter has its own scalar and parameter helpers. I want the adapters to share this one implementation so a fix to connection handling lands everywhere at once, while the forms keep using Connection and ClearBeforeFill exactly as they do now.

Right now TBKOMMCOLLI_PAKET_POSTableAdapter inherits Component directly and defines its own private _connection and _clearBeforeFill fields. It has a constructor that sets ClearBeforeFill to True and a Friend Connection property that builds a SqlConnection from My.MySettings.Default.SCHAUM_IIDConnectionString on first access. It also has private NewCommand, FillTable and RunNonQuery helpers. RunNonQuery remembers the connection's previous state, opens the connection if it is not open, and closes it again only if it was Closed before. VWKOMMCOLLI_ABSCHLUSS_PAKETTableAdapter has the same block, and TBKOMMCOLLI_MANDANTTableAdapter has it too, minus RunNonQuery, along with AddParameter and a RunScalar that repeats the open/close logic.

I am moving all of this into one MustInherit base class that derives from Component, and having each adapter inherit from it. Inheritance fits better than a shared helper module. The forms reach Connection and ClearBeforeFill as members of the adapter instance, so those members have to stay on the instance. A base class keeps them there without a wrapper in each adapter. In the base, the helpers become Protected so the subclasses' Fill and Update methods still compile without changes. NonQuery and scalar execution share one private routine, so the previous-state check lives in a single place. The base constructor is Protected and still sets ClearBeforeFill to True. The Friend accessibility of Connection stays the same.

For this file, the only change is the Inherits line plus deleting the duplicated members. The Fill method and any other members, which are probably the same across adapters, should keep resolving NewCommand, FillTable and RunNonQuery through the base. Every adapter in the namespace still needs a look so none keeps a Private member that shadows the base member. To test, I would pin down that a fresh adapter has ClearBeforeFill set to True, that Connection falls back to the settings string, and that a connection which is closed before a nonquery call is closed again afterward while an open one stays open.